The prey behaviour script is hard to follow because several locals have names that do not say what they hold. In the steering routine, one flag marks the prey as outside the map limit, another marks water ahead, and a third marks the prey as close to the snake. Their current names describe none of this. In the spawn setup, the level and prey indices are named "colour" and "difficulty", which clashes with the real colour field they are used to look up. A few temporaries also add noise. I'd like this code readable without any change in how prey move or spawn.

In the steering routine, three booleans decide everything. `lig` is set when the absolute x or z position passes `Ana.TH`. `yolkontrolet` is set when the terrain height seven units ahead, from `Ana.TerHLimitsiz`, is below `Ana.su_y`. `yolkontrolsineri` is set when `mode_yilana` is 1 or 2, and it is cleared again when `saldiri_b` is true. These mean "outside the boundary", "water ahead" and "near the snake", so I'm renaming them `sinir_disi`, `su` and `yakin`. They are locals in one method, and I'll change every read as well: the `carpma` branches, the escape-heading block and the later block that steps a point 0.2 forward. In the heading calculation, `yyy` is only the other end of each range, paired with `yy`, so it becomes `y_diger`. The min/max ordering into `y1`..`y4` stays exactly as it is.

`Imp` is the worst case. It splits `renk_zorluk` into `/1000` and `%1000` and calls the parts `zorluk` and `renk`. They are really the index into `Ana.levs` and the index into `avlar`. The awkward result is an expression like `avlar[renk].renk`, where the same word means both an index and the texture field. I'll call them `lev` and `av`. The parameter name stays the same, so no caller notices. I have to change every lookup: the texture, `hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y`, `rot_o`, `ekA` and `ekB`. I also need `av` in the zero-padded string and in the `switch(av%100+1)` expression. Missing one would still compile only if the old name were left declared, so once the old declarations are gone the compiler will catch any I miss.

There are two small cleanups that don't change behaviour. In the wander turn, `h` is just a copy of `angle` before the call to `RotEmirVerSagaSola`, so I'll pass `angle` directly. In the movement switch, cases 0, 1 and the `d>1` branch of case 2 each build a `to`/`to2`/`to3` vector and then assign it to `transform.position`. Writing `transform.position +=` with the same `TransformDirection(...)` offset does the same single get and single set on the property. The speeds, `hiz` or `hiz_sinirli` (doubled in case 2), and the `Time.deltaTime` factor stay the same.

I could go further and pull the boundary, water and proximity checks into small methods, or replace the range-ordering code with `Mathf.Min` and `Mathf.Max`. I'm holding back on that. This routine is dense with order-dependent side effects on `carpma`, `rot_t` and the wander timer, and a pure rename is easy to review line by line. Restructuring can come later, once the names make the logic readable.

The edge cases here are about keeping things exactly the same. The order of evaluation matters: `yakin` must still be set from `mode_yilana` before the `saldiri_b` override clears it, and `carpma` must still be cleared in the same branches. In `Imp`, the padding condition `av<10` and the `%100` case selection must match the old expressions character for character. Nothing outside this class refers to these locals, so I expect no other file to need changes. It's probably still worth a search to confirm that no reflection or string lookup uses them.

A test should fix the observable results, not the names. For a given `renk_zorluk`, it should check that the same texture index, speeds, rotation values, `anger` and `courage` are produced. For movement, each `mov_mode` should still advance the transform by the same distance per frame. For steering, placing a prey past `Ana.TH`, facing water, or near the snake should still trigger the same branch as before.